After ULS log data loads, the Processes and Levels multi-select lists should start with nothing selected. Today the way selection is reset on these two lists is not dependable, so a filter can look or act active when the user never picked one.

When the data loads, the code removes the blank entry from uLSData.Processes and uLSData.Levels, each just before that list is bound, because a multi-select list has no blank choice. It then binds each list to its DataSource and calls ClearSelected() on the list box. Binding a data source to a list probably selects the first item, so the reset matters. I suspect ClearSelected() is the weak point for these controls: either the control type does not support it, or it does not reach the selection state the filter code reads. Clearing the SelectedItems collection works directly on the thing that holds the selection. It should behave the same for any multi-select list that exposes that collection.

I will make the same swap for both lists and leave the combo boxes alone. The combo boxes keep their blank entry, so they need no reset. There are two edge cases: an empty data source, where clearing should do nothing harmful, and reloading data while items are still selected. Other places that reset these two lists probably need the same look.

A test should load sample data and then check three things. Both lists should have zero selected items. Each list should still hold every non-blank entry. The combo box bindings should be unchanged.